The schools screen still tags its two tabs with the vague shared `TabType` values `Schools` and `NearyBy`. These read ambiguously next to other screens' tabs and misspell "nearby". Now that the shared tab-type enum is being renamed project-wide, the schools listing and location tabs need to use the renamed members so the adapter builds and its tabs stay clearly identified.

This adapter registers two tabs with its `TabManager`. One has `tab1` as the button and `include_schools_listing` as the container. The other has `tab2` and `include_schools_location`. They are typed `CommonEnums.TabType.Schools` and `NearyBy`. The shared enum is moving to screen-qualified names, as other adapters do with `HomeFactsPublic`, `HomeFactsListing` and `HomeFactsYourChanges` and fragments do with `RecentReports` and `SavedProperties`. So these two need matching names. I'll use `SchoolsListing` and `SchoolsLocation`, which mirror the container ids they pair with. That is clearer than keeping `Schools` and just fixing the spelling of `NearyBy`.

Only the `Type` values change. The buttons, containers and order of the tabs stay as they are. Anything that switches on or stores these tab types, such as saved visible-tab state or selection callbacks, probably needs the same rename and still needs a look. A test should confirm that the first tab reports `SchoolsListing`, the second reports `SchoolsLocation`, and switching between them shows the right container.